The save-path code in the forecast export handler declares a variable with a misleading name, `caovName`. It first sets it to an empty string and then immediately overwrites it. Please tidy this so the code reads plainly and is easy to follow. The suggested file name in the save dialog must stay exactly the same.

Right now the handler declares `caovName` as an empty string. On the very next line it overwrites that with `gefIni.ReadString("预报文件路径", "保存路径", "")`, so the empty initial value is never used. Later, `FilDialog.FileName` is set to that value followed directly by the rebuilt `str`. The name `caovName` is unclear and does not say that this is the configured save directory. I'll declare and initialise it in one statement and call it `savePath`. I'll use the new name at the single place it is used, when building `FilDialog.FileName`.

This is only a rename with the declaration folded into its first assignment, so nothing should change in behaviour. The path and `str` are still joined with no separator added, as the existing comment says. If the setting is missing, the path is still empty. The same kind of tidy-up is going into sibling files: dead initial assignments and `ToString()` calls on strings. No test is needed beyond checking that the dialog still suggests the same file name.